When a saved project is reopened, a thematic layer loses the layers whose labels it must not overlap if they come later in the thematic map's layer list than the layer itself, or if the layer names itself. After a save and load round trip, every placer reference should come back in its saved order, so label placement stays as configured.

Right now the thematic layer converter resolves each placer name as soon as it reads the layer. It looks names up with currentThematicMap.ThematicLayers.FindByName and calls AddPlacerObject for every match. ReadCollection fills ThematicLayers one layer at a time, so at that point the collection probably holds only the layers read so far. A name that points forward, or at the layer itself, finds nothing, and the Where filter silently drops it. That is the cause: references are resolved while the list is still incomplete.

My fix is to defer the work. When the thematic map converter reads the map, it keeps a list of (layer, names) pairs and clears it first. After ReadCollection finishes, it resolves every name against the full list, adds the matches in the saved order, and clears the list again. Names that still match nothing are skipped, as before. Clearing at the start and at the end keeps pairs from one map out of the next. I considered sorting the layers or doing a second pass over the JSON, but the first cannot handle self-references and the second means reading everything twice; deferring handles both. RecalcColors still runs after the placers are attached.

The test should build two layers. The second one lists both the first layer and itself as placers. After saving and reloading, its PlacerObjects names should equal "Кварталы", "Дома" in that order.